The panel controllers still call the old helper names for wiring button listeners and loading sprites. The shared utilities now use consistent names, so `PopupPanelCtrl` has to call them the same way the other panels do. Otherwise it falls out of step and may no longer compile.

Right now `PopupPanelCtrl.Start` wires `btnClose` through `EventUtil.AddListener`. The open path loads the background sprite from `itemSpPath` with `AssetLoader.LoadAsset<Sprite>`, bails out if the result is null, and otherwise assigns it to `bg`. Across the project the helpers are being renamed to clearer names. Listener wiring becomes `EventUtil.SetListener`, and generic asset loading becomes `AssetLoader.Load<T>`, which already replaces `LoadAsset` and an oddly named `nt` in `ProjBasePanelCtrl`, `PuzzleUtil` and `ButtonActionController`. `BasePopupPanelCtrl` and `EnterPanelCtrl` already use `SetListener`. This class should follow the same naming and not keep wrappers alive for one caller.

The change is a rename only. I keep the null check and the sprite assignment as they are. "SetListener" may suggest that it replaces existing listeners instead of adding one. I need to check what `EventUtil.SetListener` actually does, in case `Start` runs more than once or a listener is already attached. A good test opens the panel and checks that `bg` gets the sprite, that a bad path leaves `bg` unchanged, and that one close click fires `BtnCloseOnClick` exactly once.